The GamePlanChart tool accepts a target segment profile that belongs to a different segmentation system from the base profile and carries on. Comparing profiles from different systems gives a meaningless chart, so the tool should refuse such a target and report the mismatch.

Today GamePlanChart takes BaseProfileParameterName and TargetProfileParameterName and probably only checks that each path is a readable segment profile. It does not compare the segmentation system tag in the target's metadata with the base's, so a profile serialized by SegProfileMetadataClass with a different tag, such as "other", slips through. The error resource IDS_INCORRECT_SEGM_SYSTEM_TAG_OF_SEGM_PROFILE suggests a similar check may already exist somewhere. If it does, I should reuse it, or the helper behind it, in GamePlanChart's validation rather than write a new string comparison. That still needs a look.

The check has to run at validation time, before any chart work starts, and fail with that message. The test sets up the standard segments in the TestData fixture and writes a target profile whose metadata carries a foreign tag. It sets the other parameters to valid values (IndexThreshold 110, PenetrationThreshold 15, TargetGroup lifemode) so the mismatch is the only possible cause of failure. It then asserts that the output contains the error ID.